County and MSA lookups misbehave because the census table holds stray rows whose MSA_Code is the bare value '0' next to the real five-character codes. A county lookup can report a padded "00000" or the wrong MSA. Lookups should return only real stored codes.

Right now GetCountyandMSA selects every StateCountyMSANames row for the year, state and county, and takes the first one the reader returns. It then left-pads MSA_Code with zeros to five characters. The padding hides the problem. A '0' row turns into "00000", which looks like "no MSA". If that row comes back first, it probably shadows the county's real MSA row. Since the codes are probably already stored as five-character text, the padding adds nothing. I'd rather filter the '0' rows out in the WHERE clause than pad and then guess. That way the reader's first row is a real row, and the code passes through exactly as stored. One consequence: a county whose only row is '0' now returns an empty string instead of "00000", so callers treat it as not found. I still need to check that this is right for those callers.

The same reasoning reaches other places. The MSA list query needs to exclude '0' as well as '00000'. ListCounties needs the same filter, and its "NA" branch has to test for "00000" instead of "0". The batch MSA lookup should stop padding. The test helper should build the census database the way the build does, with sqlite3, so stored values behave like production. A test should cover three cases. A county that has both a '0' row and a real MSA row returns the real code unpadded. A county stored with '00000' still comes back as "00000". A county with only a '0' row yields an empty result.